The headless UI tests build their own MainWindow and view model by hand. That is not how the app starts: Program runs it under a desktop lifetime and gives it a main window. Dialogs that need an owner window, and shared view model state, therefore go untested. The tests should drive the app's real main window, as it runs in production.

The navigation test creates `new MainWindow { DataContext = new MainWindowViewModel() }`, shows it and runs the dispatcher jobs. The other tests do something similar by constructing `MainWindowViewModel` or `HomeViewModel` directly. The test app is configured from `App` with no application lifetime, so nothing ever becomes the real main window. Code that looks up the desktop lifetime's MainWindow, for example to own a MessageView, probably finds nothing in tests. Those paths stay unexercised.

I'm giving the test bootstrap a desktop lifetime that is set before `base.RegisterServices()`, because Avalonia accepts a lifetime only at that point. I'm adding one shared helper that takes the lifetime's MainWindow, shows it, runs jobs and returns the window together with its view model. In this file that collapses the three setup lines into one call, and the now-unused `Avalonia.Threading` and ViewModels usings go away. The test should still find exactly one HomeView right after the window is shown. Each page button should then show its page and leave only itself checked.